News tiles render inconsistently. After views are reused, a tile with a transparent background can come back with its image still hidden. Tiles configured not to show text still display their caption whenever the view model has text. Each tile should reflect its own configuration.

When the background is set to transparent, the else branch changes only the background colour and never touches `_image.Visibility`. The other branch probably hides the image. Because tile views are likely recycled, a tile that once went through that path keeps its image hidden after it is rebound to a transparent-background item. Setting `_image.Visibility` to `ViewStates.Visible` explicitly in the else branch makes each bind reset that state instead of inheriting it. I should still check what the other branch does, so that the two cases stay symmetric.

For the caption, `_text.Visibility` currently depends only on whether `ViewModel.Text` is empty. That ignores `isShowText`, so text appears even on tiles that should hide it. I'm folding `!isShowText` into the same condition and keeping `ViewStates.Invisible` rather than Gone, because the existing comment says the text must keep its place in the layout. Tests should rebind one view across both background states and check that the image is visible, and should check that text stays invisible whenever `isShowText` is false, even when text is present.